The COM interop declarations for the CTakt component wrap every TypeLibType value in an explicit short cast, which adds noise to attributes that are hard enough to read already. I want that noise removed across the interop interfaces, event types and coclass. Nothing observable may change: these declarations control how callers bind to the registered COM server, so flags, GUIDs and member layout must stay exactly the same.

Today each TypeLibTypeAttribute on __BCTakt, _BCTakt and _DBCTakt is written as an explicit short cast of a literal (4240, 4304, 4304). The related interfaces, the event interface and the coclass do the same with 16, 0x10 and 2. All of these are constant ints that fit in a short, so C# converts them to short implicitly and the cast adds nothing. Overload resolution should still pick the short constructor over the TypeLibTypeFlags one, because a non-zero int constant has no implicit conversion to an enum. The emitted attribute should therefore be identical. I'm not switching to the TypeLibTypeFlags enum, although the attribute offers that constructor. It would select a different constructor and change the metadata blob for no gain.

The one trap is a literal 0, which can also convert to an enum. That is probably why ClassInterface((short)0) on DBCTaktClass keeps its cast. I'm leaving it alone, and none of the TypeLibType values here is 0. In the event provider I'm also dropping the cast of pCP to IConnectionPoint, which assumes pCP is already that type; I need to confirm that. A test should check by reflection that each interface's TypeLibType value and GUID are unchanged and that the CloseCtakt connection point still resolves.